Today the battle event manager remembers only one level. Registering a level just stores a reference and overwrites any earlier one. Nothing starts that level's state machine, and nothing ticks it while the battle runs, so level logic does not advance frame by frame. Flipping the battle-start flag is a plain field write, so levels never hear that the game has begun. Leaving the battle clears only the one stored level.

Several levels should be able to run side by side. Each should be initialised as soon as it is handed over. Each should be updated every level frame while the battle runs, and stop once it has finished. Each should be told when the game starts. Everything should be released cleanly when the battle is left.

Right now GameEventMgr keeps one m_level. AddGameEvent overwrites it, ClearEvent drops that level's delayed events and nulls it, and Start is a public bool with no side effects. Nothing calls InitFSM or HandleUpdate on a level from here. Nothing reacts to Start turning true either, so the level's state machine is never driven by the battle loop.

I'll hold a List<BaseLevel> and have AddGameEvent call level.InitFSM immediately. That way, when the fight form is pushed afterwards, its listeners register after the level's reset and aren't wiped by it. I'll subscribe a private Tick to LevelMgr's LevelUpdateCallback. I unsubscribe before subscribing, so adding a second level doesn't double the tick. Tick does nothing until the battle has started. After that it calls HandleUpdate on every level whose NeedDestroy is still false, so a level whose end state has called Destroy stops being ticked without being removed mid-battle.

Start becomes a property backed by m_start. OnGameStart fires only on a false-to-true edge, so setting true twice doesn't restart anything. I iterate over a ToArray snapshot in both Start and Tick, because a level's handlers could plausibly add a level while the loop runs. ClearEvent clears every level's delayed events, empties the list and unsubscribes Tick.

I'm choosing this over ticking each level from its own Update because LevelMgr already owns the level frame. One subscription keeps the ordering deterministic. Callers that set Start or call AddGameEvent keep the same signatures, but it's worth checking that no caller already calls InitFSM or ticks the level itself, which would now double up.

Tests should pin down several things:
- Two added levels each get InitFSM once.
- No HandleUpdate happens before Start.
- OnGameStart fires exactly once per level on repeated true assignments.
- A level reporting NeedDestroy is skipped.
- Ticking stops entirely after ClearEvent.